Request numbers are not handed out yet. The sequence manager holds nothing, so it cannot take a number from the counter or reuse one given back earlier. Two clients must never get the same number, and a number taken but not used should come back for reuse.

The database access class can query rows and read a variable, but it has no general way to run an UPDATE, DELETE or INSERT and learn how many rows the statement touched. Reserving a sequence number needs exactly that. I want to take a number with a conditional statement: delete the spoiled row by its Id, or bump the counter only where its value still equals the one I read. If the statement changes one row, I have the number. If it changes none, another client got there first and I try again. So I am adding an Execute method that opens its own connection, the way the rest of the class probably does, and returns the result of ExecuteNonQuery.

Parameters are passed through a params array so callers can bind values rather than splice them into the SQL. Table names still have to be concatenated, because they cannot be parameters. A test should check that Execute returns 1 when a row matches and 0 when none does, since the retry loop depends on that count.